Several test classes each keep their own copy of the same five-by-three boards, one with no win and one that wins across the middle row. These copies are sometimes under different names, and one winning board is written inline in a test. Each board should be defined once, in one shared place, so that the tests cannot drift apart.

Today SpinTests declares its own private static NoWin board, and its line-win test builds the winning board inline with Board("1 8 2", ...). Another test class repeats both NoWin and LineWin as private statics. A cascade test spells out the same winning board inline, and a side-experience test holds an identical no-win board under the name NoWin3. If one copy changes, the tests quietly end up using different boards. The helper that all of these use already has Board, so it is the natural home. I put NoWin and LineWin there as protected static fields, with a summary saying what each one is.

I can then delete the local copies and have the tests use the shared names. NoWin3 becomes NoWin. NoWin4 stays local because it has four rows and is the only one of its kind. Any other test class that uses these boards still needs a look. The assertions stay as they are, and because the contents are identical, every test should pass unchanged.